The V22 viewer test does two unrelated things. It checks that the cursor turns into the scene's hand over a hotspot and comes back when the pointer leaves. It also checks that the toggle, slider, dropdown and input-field setting widgets save their values and load them again in the next run. The main scene does not place those widgets, so the test puts them on the canvas by hand and rebuilds the whole scene to prove persistence. That makes it slow and hard to read. The viewer test should check only the cursor, and the setting widgets should be tested alongside the other widgets.

Today `SettingsPersistAndTheCursorFollowsThePointer` starts the main scene on WebGL and calls `PlaceSettings`. That helper creates `UIToggleSetting`, `UISliderSetting`, `UIDropdownSetting` and `UIInputFieldSetting` objects under the canvas. It sets the slider's max to 10, gives the dropdown three options and the input field a default of "none". The test then clicks, chooses, types and sets the slider to 7.5, reads the value back through `SettingsController`, and calls `Host.Reset`. After that it rebuilds the main scene, waits until "AppLink" shows up in the log a second time, places the widgets again and checks the restored values. Only then does it reach the hotspot and cursor steps. So half of a viewer test covers widgets the viewer never places, and the cursor check only runs after a rebuild that depends on a log pattern it has nothing to do with.

The widgets belong with the other widget tests. Those tests are moving onto `SceneTest` and build the widget example scene. `SceneTest` is gaining a constructor flag to skip the content server, which that example probably does not need. It is probably better to exercise the setting widgets through that example than to keep hand-placing them onto the main scene's canvas. Keeping both would test the same behaviour twice, and the copy here would still be the slower and more awkward one. Whether the widget tests really cover saving and reloading across a run still needs a look. I don't want that coverage to vanish quietly, so the comment should point readers to `WidgetTests` for the setting widgets.

Here the V22 test becomes `TheCursorFollowsThePointer`. I drop `PlaceSettings` and everything between the first start and the home-screen click: the widget interactions, the reset, the rebuild, the AppLink wait and the restored-value asserts. The cursor steps then run straight after the initial `Start` instead of after a rebuilt scene. That should make no difference, because the rebuild loaded the same main scene. The cursor assertions themselves stay as they are. Once the helper is gone, any usings this file kept only for `Slider`, `Dropdown`, `InputField` or `SettingsController` may be unused and need checking.

The remaining test should still show that clicking the home-screen button brings up the "Bifaz (300)" hotspot within the wait. It should also show that pressing that hotspot switches the cursor to the scene's hand and that leaving restores it. All of that now runs from a single scene build with no dependence on log lines from a second run.